Refreshing a sprite throws a NullReferenceException when its definition has no normals or tangents array at all, which happens with definitions built in code. Such sprites should update their vertices normally, for example on a depth change, instead of crashing.

Before rebuilding the buffers, the code compares def.normals.Length with meshNormals.Length, and def.tangents.Length with meshTangents.Length, and reallocates when they differ. The reallocation expression already handles a null array and falls back to a one-element buffer. The comparison does not: it dereferences def.normals and def.tangents directly, so a definition with null arrays throws before the guarded allocation is reached.

The quick fix would be to prefix the test with a null check joined by &&. But then a null array would never trigger reallocation, and a buffer left over from a previous definition with normals would be kept. I would rather treat null as a length of zero, so the buffer is still reallocated whenever it is not already empty. The same comparison is repeated in several other tk2dSprite partials, so each copy needs the same condition. A test should give a definition null normals and tangents, refresh only the vertices through UpdateZDepth, and check that nothing throws, that the vertex positions are correct, and what the mesh ends up holding for normals and tangents.